The constant that sets the pause between transaction-status queries to the payment terminal has a misspelling in its name: "Milisecond" where "Millisecond" is meant. The neighbouring constants are spelled correctly, so the typo stands out and makes the code harder to search and read. The constant should be renamed to the correct spelling everywhere it is used, and the polling behaviour must stay exactly the same.

The private constant MinimumTimeBetweenTwoQueriesOnTransactionStatusInMilisecond holds 2000. Two polling loops in this client pass it to Task.Delay. One runs after a payment and checks the status using paymentTerminalResult.PaymentAuthorizationData. The other runs after a reversal and uses reversalTerminalResult.PaymentAuthorizationData. In both loops the delay comes before each PerformActionGetTransactionStatus call. The only issue is the spelling of the name. MaximumNumberOfTransactionStatusQueries and MaximumTimeWaitingForTheTransactionToBeExecutedInSecond are fine, so the misspelled constant is the odd one out.

I'll rename it to MinimumTimeBetweenTwoQueriesOnTransactionStatusInMillisecond and update both Task.Delay call sites in the same edit, so nothing refers to the old name. I considered leaving an alias under the old name, but that isn't worth it. The constant is private, so it can't be referenced outside the class and nothing else should break. I'll still search the project for the old spelling in comments or docs to be sure. The value stays 2000, and the loop structure, the delay-before-first-query order and the Finished check are all unchanged. Behaviour is identical, so a successful build is the main check. The existing tests around status polling should pass unmodified, and no new test is needed beyond confirming the 2000 ms spacing still applies.